The level-end triggers fire again on every frame the player stays within range. This restarts the end sequence over and over: "Loading complete" gets logged repeatedly, and the fade gets forced back on. The end sequence should run only once per trigger.

In NextLevelLoad and WinLevel, Update starts the dead() coroutine whenever the player is closer than 6 units. Update runs every frame, so a new coroutine starts on each frame the player stays in range. Each copy sets FadeInOut.fadeDir to 1 and, in WinLevel, waits 4 s and loads "Win". Once the scene has loaded, stale copies probably keep logging or resetting the fade. I'll set enabled = false right after StartCoroutine_Auto. A disabled MonoBehaviour stops getting Update, but coroutines it already started keep running. That makes it a one-shot without adding a guard flag or changing the distance check.

The tests need to pin down the "no second run" behaviour. After the Level2 load, one more frame should still leave "Loading complete" as a single line in the log. After the Win load, I'll set FadeInOut.fadeDir to -1 and step one more frame. It must stay -1, which shows no fresh dead() has set it back to 1.